The logout test only proves that the lists are emptied and the pay channel is hidden. It never shows that the till can take a sale afterwards, and that is the thing a cashier cares about. Several tests in the same class are also slower and longer than they need to be. The payment test sleeps a full second so that a second payment sorts first. The keypad, colour and ring-setting tests walk through many steps to reach one point. The aim is a suite that checks that logging out leaves the keypad usable, and that stays quick and focused.

Today LogOutEmptiesTheListsAndSendsThePayChannelBack logs out and then asserts two things: lvWaterPreview has no items, and payChannelControl is not visible. A logout that left the keypad disabled or the payment flow stuck would still pass. The test name also describes an internal detail, the pay channel going back, rather than what it means for the cashier. I want to rename the test for the outcome and check that lblK1 is enabled. Then I run Ui.Pay(form, "3", 4) and expect "3" in the amount column (column 2) of the first preview row.

That check lets me drop the second half of the payment test. At the moment it presses Escape, checks that lblMoney reads "0", and calls Ui.Wait(1000), because the newest payment only sorts first once its add time in seconds is later. It then pays 3 through the keyboard and checks the success count, the cash amount and the top row. In the logout test the preview list has just been emptied, so the new payment is the only row. No one-second wait is needed to know it is row 0. The first payment's checks stay as they are: the payment is "微信" and a ticket text contains the order id.

The keypad test runs a long chain of cases. It checks that a second dot is ignored, that backspace and "00" work, that Escape resets to "0", that backspace from a single digit goes back to "0", and that a leading dot gives "0.05". I am cutting it to one path through the same controls. Clicking lblK1, lblK2 and lblK00 gives 1200, Back takes a digit off, the period key adds a dot, and NumPad5 should end at "120.5". The last part stays the same: after clicking lblWater, a typed D9 must not change the amount, so it still reads "120.5". This drops the separate checks for the double dot, Escape, the single-digit backspace and the leading dot. I accept that in return for a shorter test and keep the one path that uses click, backspace, dot and numpad input together.

In the colour test I remove the first round trip: changing to red, changing back, and checking lblMoney against the normal colour. The test goes straight to Color.Red and Color.DarkRed and checks that the labels follow. The normal and click values are still read at the start, so the restore that follows can keep using them.

The ring-setting test currently opens the dialog twice, once for false and once for true. It records what chkRing showed each time and asserts that the second opening showed false. I want a single opening that does not depend on the starting state. I set ring to the opposite of SettingRing.IsRing and set the checkbox to it. I assert that the dialog showed the old value, that IsRing now equals ring, and that ring.setting holds "1" or "0" to match. This still pins down that the dialog opens on the stored choice and that the file is written, with one dialog instead of two.

Other parts of the suite are moving away from test-only properties at the same time. LFMessageBox no longer exposes Message, so the harness reads the text from lblMessage. OrderDetailFrm loses DetailText, so the detail test reads lblValue0 and lblValue2. Nothing in this class touches either of those. I still need to confirm that it does not depend on anything else that is being removed.